Several Excel export classes in ObraTo.Excel have misspelled identifiers. The private column-width helper is called createCoumns, and the shared CellStyleHelper exposes RedPersent and BluePersent for the percent cell styles. These typos make the code harder to search and read, and they spread each time someone copies an exporter. The identifiers should be spelled correctly across the exporters and the style helper. The generated spreadsheets must not change at all.

Each exporter, BGongZiYearAwardToExcel among them, has a private static method that sets column widths in units of 1/256 of a character (2560, 5120 and so on). After creating the sheet, the export method calls that helper and then createRows. The helper is named createCoumns. In this file, the rate columns 5 and 12 use styleHelper.RedPersent in one branch and cellStyleHelper.BluePersent in another. Both styles come from CellStyleHelper, where the backing fields _redPersentCellStyle and _bluePersentCellStyle hold "0%" styles in red and blue fonts. Nothing is broken at runtime. The names are simply misspelled.

I'm doing a straight rename. The method becomes createColumns. The properties and fields in CellStyleHelper become RedPercent, BluePercent, _redPercentCellStyle and _bluePercentCellStyle. I'm not adding aliases or keeping the old names as obsolete wrappers. The methods are private, and the properties belong to an internal helper, so keeping both spellings would only preserve the clutter. Because the properties are public, every caller has to change together: this file, BYearAwardToExcel, BLabourToExcel, the exporter that calls createColumns unqualified, and probably other exporters that still need a look. The compiler will catch any I miss. Nothing behavioural should move, so widths, formats and which columns get which style stay the same. A useful check is to export a sample DataTable before and after the rename and confirm the workbooks match, especially the percent formatting on columns 5 and 12.